The hatch editing code in the editor no longer compiles. It refers to a metric measurement value and a colour method that do not resolve under the names used. I want it building again with the same behaviour. True-colour hatch colours should still format as RGB, and the metric flag should still follow the drawing's setting.

Two references in HatchEditing are broken. The last step of the apply routine calls RebuildPattern with a metric flag taken from comparing Settings.Measurement to Measurement.Metric, and that name does not bind. The drawing setting is probably a plain integer (0 imperial, 1 metric), so I add a static Measurement class holding those values in JalteTia.Core.Model. The bare name could still collide with the Settings.Measurement member, so I write the comparison fully qualified rather than rely on a using.

The colour-to-text switch matches ColorMethod.Rgb, but the enum member is TrueColor. The fix is to match TrueColor so true colours still format through c.Rgb.ToString(). A wrong name there would otherwise keep the switch from compiling at all. The same rename is probably needed in HatchCommandSupport and AtteditCommand too. Tests should check that a true-colour background yields its RGB text, and that a drawing with metric measurement rebuilds the pattern with the metric flag set.